Free spins won on a spin that leaves the balance below stake × 25 never run. Instead the game treats the balance as too low for a paid spin and stops. Spins that are already won should play out whatever the coin balance is, because they cost nothing.

In UITigerMain, the code that prepares the next spin hides the win animation and cancels pending invokes. It then compares GetStakeCount() * 25 against the user's UserCoin and takes the low-balance path if the balance is short. This check runs even when nFreeNum shows free spins remaining. So if a spin pays out scatters but leaves too few coins, the free spins are blocked by a check meant for paid spins. The fix is to apply the balance check only when nFreeNum <= 0. I would rather narrow this condition than skip the whole block, because the existing low-balance handling is still right for paid spins. Whether the server charges nothing for free spins still needs a look.

For the test, I reopen the game with a seeded sequence of 1000 coins per step. The first spins have fewer than 3 scatters and no win. A later spin has at least 3 scatters and a small win, which leaves the balance short. I raise the stake twice, turn on auto, and start rolling. Then I wait for five spins and check that the last one reports "bet 1000 free 5".